Starting the client from an "elvazo://" link passes a garbled program call to the server: leftover scheme characters stay at the front, and a trailing slash that browsers add stays at the end. The call should come through clean, for example "AUFTRAG 4711". Program should also log through the ELVAZO client logger instead of the old TelnoNo one.

When Main gets a single argument starting with "elvazo:", it takes Substring(5) and replaces "%20" with spaces. Five characters is shorter than "elvazo:", let alone "elvazo://", so part of the scheme stays in front of the program call. A browser or shell also often appends "/" to the URI, which would reach the server as part of the last argument. I will cut exactly the length of "elvazo://" rather than use another magic number, so the intent is readable. Then I trim trailing slashes before decoding "%20". The guard still only checks "elvazo:", while the cut assumes "elvazo://". A short argument without the double slash needs a look, because Substring can throw on it.

In the same file I switch the static logger from ITelnoNoLog/TelnoNoLogger to IElvazoClientLog/ElvazoClientLogger, which needs a using for ELVAZO.ILM.Common.Services.Log. Other references to the old logger probably need the same swap. A test should check that "elvazo://AUFTRAG%204711/" becomes "AUFTRAG 4711", with no scheme remnant and no slash.